Two kinds of exercise in the course do nothing. In a column operation (lesson 32 is one), the pupil cannot type the entries. On the abacus, a starting value written with a decimal comma, such as "22,6", has to show properly, and the beads have to answer the mouse buttons. Each operation entry should be taken in order in its own square. A comma typed for the decimal point should count as that point. A wrong key should be an error and should not be written. On the abacus, the left button should add a bead and the right button should remove one. Pressing 'ok' should accept only the target value. These lessons cannot be completed until this works.

Right now `att_operaz_2` and `att_operaz_virgola` have empty bodies, so an operation exercise never arms and never reacts to keys. I am routing both into one private `operaz` routine that works through `sotto_es`. Stage 1 stores the expected entries with their columns, rows, grid width and messages, calls `arma` and places the cursor. Stage 2 takes a "t" event. It treats a comma as the expected ".". On a wrong key it calls `ExerciseSession.errore` and writes nothing. On a right key it appends the entry to the square `op_t((riga-1)*larg + colonna)`. Appending, rather than overwriting, lets a digit and its decimal point share one square. The end sequence `esatto` plus `p_inizio(3, True)` is also repeated in `attiva_scrivi`, so I am pulling it into a shared `giusta`.

The abacus work lives in `att_abaco_mod_ok` and `p_abaco`, and I still need to check how they parse the initial string and track beads per rod. The harness in `Programma` drives the abacus from the target through `grani`, `aste_i` and `aste_d`, with left and right clicks. For that, `Clic` needs an optional mouse button, and the target field has to reset to -1 between tests.

The tests should pin down the following. In lesson 32, typing "4," shows "4." in `op_t(17)`. A wrong "9" is rejected and leaves `op_t(16)` empty, and the right "5" then lands there. For the abacus, `p_abaco` with "22,6" and 4+2 rods shows "22.60" in `lt(7)`. With target 22.61, a right click on `pt(5)` followed by 'ok' is rejected. Left clicks on `pt(5)` and `pt(6)` and then 'ok' bring `sotto_es` to 3.